When a query already has a custom WHERE condition containing OR, the pending-deletion filter gets appended with AND. Operator precedence then binds it only to the last OR branch, so rows marked for deletion can leak into results. The existing condition and the filter must both hold as a whole.

Right now, when `query.CustomWhereCondition` is non-empty, I build the new condition by formatting the existing text, then " AND ", then the pending-deletion condition built from `DataDefinitions.Table` and `DataDefinitions.PendingDeletionColumn`. That is fine for a simple predicate like "A.X = 5". But a caller-supplied condition such as "A.X = 5 OR A.Y = 6" turns into "A.X = 5 OR A.Y = 6 AND T.P != 1". AND binds tighter than OR, so the exclusion applies only to the right-hand branch. Wrapping the existing text in parentheses before the AND fixes this for any expression without my having to parse it.

Redundant parentheses around a simple predicate are harmless, so I don't special-case anything. The empty-condition branch stays as it is. I'll update the comment example to show the parenthesised form. A test should take a custom condition that contains OR and check that rows with the pending-deletion flag set are excluded from both branches. It should also check that a plain condition still filters correctly.